On Android, tapping the my-location button on the map that is actually displayed does nothing, because the handler is attached to the other map, which is hidden on that platform. Tapping "directions" when no fuel station is selected crashes, while the share action already guards against this case. Focusing on an existing station also moves the camera to the current camera target rather than to the station's own coordinates. The location button should work on every platform, directions should do nothing without a station, and focusing should land on the station's real position.

The page sets up `map`, but on Android `androidMap` is the map that is shown. In the constructor, inside the Android branch, `MyLocationButtonClicked` is wired to `map`, and the handler moves `androidMap`. So on Android the button that people tap is the one on `androidMap`, and no handler is attached to it. I'll attach the handler to `androidMap` on Android and attach it to `map` on the other platforms, so each platform has exactly one map wired. Wiring both maps everywhere would also work, but it could run the handler twice, and it would blur which map is live on each platform. The constructor comment needs to say that `androidMap` now also gets the button handler.

The directions tap handler, `TapGestureRecognizer_Tapped`, reads `_currentFuelStation.Latitude` without a null check, so it throws when no station is selected. The share handler already returns early when `_currentFuelStation` is null. I'll add the same guard to directions and update the share handler's comment, which currently says directions has no such check.

In the focus method, coordinates are copied from `map.CameraPosition.Target` into `_currentFuelStation` every time, even when the station already exists. That overwrites the station's real position with wherever the camera happens to point. Only a newly created placeholder station needs a position from the camera target, so I'll move those two assignments inside the null branch. An existing station keeps its own coordinates, and `androidMap.AnimateCamera` animates to them at zoom 15.

Tests should check three things. On Android, the button on `androidMap` fires the handler. Directions with a null station neither throws nor opens a URI. Focusing an existing station leaves its latitude and longitude untouched, while a null station is created with the camera target as its position.